On the Click Post my page list, a saved row's contents cell is meant to stay read-only, but it loses that state once the user leaves the cell and it gets treated like a fresh entry. Separately, when the data access class reads a row while the ID field is switched off, every value lands one column too early. The first text field ends up holding the ID instead of its own value. Saved rows should stay locked, and rows read without the ID should keep their fields in place. Both need test coverage.

In dataGridView_ClickPostMyPageList_CellValidating, when the edited column is the contents column and it is a DataGridViewComboBoxColumn, the handler adds the typed text to the cell's Items before the edit ends. It does this for every row, including registered rows whose cell is read-only, and that probably upsets the cell's state. I want that branch to run only when the cell in nRowIndex is not ReadOnly. A read-only cell takes no typed text, so skipping it loses nothing.

SetDataField has a comment saying GetSelectField always puts ID in column 0. Even so, it advances nRowCount past column 0 only inside the nFeildUse_ID check. With the flag clear, the first enabled text field, such as strValue_T05, gets the ID. One fix would be to leave ID out of the select when the flag is clear. But the comment says the column order is fixed, and other code probably relies on ID being in column 0. So I'll always skip column 0 and read it into strValue_ID only when the flag is set. While I'm in this class, the insert path that returns -1 should also close the connection, as the success path does.

The grid test should build a DataGridViewCellValidatingEventArgs through reflection, since its constructor is not public. It should call the handler on a saved row's article cell and check that ReadOnly is still true afterwards. The data test should insert two rows with only T05 enabled, read one back, and check that strValue_T05 starts with "name". It should then delete everything through Selling_DataBaseAllDeleteDataSet and confirm that UpDateOleDbDataAdapter reports 2 and GetDataAllSet returns 0.